Some of the small pointer helpers in NativeMethods name their parameters with single letters. InitVector3 takes `c`, and AssignFloat16 takes `c` and `e`. Nothing in the signature tells a caller which pointer is written and which is read. The parameters should have descriptive names so the helpers read clearly at call sites and in IntelliSense. Behaviour must stay exactly the same.

Both InitVector3 overloads take a pointer called `c`. The no-argument overload returns it as is. The other overload writes x, y and z as floats at byte offsets 0, 4 and 8 and then returns it. AssignFloat16 copies one ushort from `e` into `c` and returns `c`. The doc comments already say what happens: the vector is left untouched or filled, and the assignment goes to a destination so it can be chained. The single-letter names just don't carry that meaning. In AssignFloat16 especially, `c` and `e` give no hint of direction, and mixing them up would silently reverse the copy. I'll rename them to `vector`, `destination` and `source`, which match the existing comments.

This is a pure rename in the method signatures and bodies. The pointer arithmetic, the offsets, the casts and the return values all stay as they are. AssignFloat16 keeps its SpecialName attribute. The methods are internal and callers probably pass arguments by position, so call sites shouldn't need to change. Still, I should search the project for any named-argument uses of `c:` or `e:`, because those would break. No new test is needed. The existing behaviour is what matters: the float layout at offsets 0, 4 and 8, and the copy going from source to destination.